The tuples returned by the report-entry lookup and insert calls label their first element as a session id, but it actually holds the reported-data id. That mislabel is confusing and invites misuse. The name should say what the value really is.

GetExistingReportEntry and InsertNewEntry both read two integers from a single row and return them as a tuple named (sessionId, entryId). The first value is not the session. These methods already take sessionId as a parameter, so the tuple name shadows the meaning of that argument. In the caller, EntryFor repeats the same label. Its insert path copies the first element into latestEntryId through a temporary tuple whose field is again called sessionId. That reads as if a session id were being stored as the latest entry id.

I'm renaming the first tuple element to reportedDataId in both database methods and in EntryFor's return type. The insert path can then assign newIds.Value.reportedDataId to latestEntryId and return newIds.Value directly, with no rebuilt tuple. This changes names only. The column read order and the values stay the same, so behaviour should not change. Tuple element names don't affect the tuple's type, so other call sites still compile. Any that use .sessionId on these results need a look and an update. A test that checks latestEntryId after an insert should still pass unchanged.